The hide branch in MapOtherController, which zeroes a map marker's x and y scale, is hard to read. It uses throwaway variables holding a literal zero and numbered copies of the scale. The cleanup should make the intent obvious without changing how markers are hidden or restored.

Right now, when a marker should be hidden, the else branch sets `ui_map_object_clone`'s localScale x to 0 and then y to 0. Each step stores the zero in a local (`x3`, `y3`), copies localScale into a numbered temporary (`scale3`, `scale4`), changes one component and writes the copy back. The behaviour is correct. The names just tell a reader nothing, and the extra zero locals make a simple assignment look more involved than it is. The surrounding comment says the next in-range frame restores `init_scale`, so the hide path only has to leave x and y at zero.

I will keep the two separate read-modify-write steps, but rename the temporaries to describe which axis each one zeroes, and assign the literal 0 directly. Collapsing everything into one assignment would also work. Keeping two steps keeps the edit small and clearly equivalent. The z component is left alone in both cases, so nothing else needs to change. Any check only needs to confirm that a hidden marker still ends up with zero x and y scale and an untouched z.